The main form carries logic that belongs elsewhere. It turns the trade ticket's order-type text into an order type plus extended type, with trailing stops falling back to Stop. It probes every DLL beside the executable and swallows load failures. It builds the home page window itself, apart from the Home button's path. Other code that creates alerts or loads plug-ins has to copy these rules and can drift. I want each rule to live in one shared place so every caller behaves the same. The form should keep today's behaviour on order types, plug-in loading and the home page.

Today GetTradeTicketOrder clears ExtendedOrderType. It maps "Market", "Limit" and "Stop" through Enum.Parse to OrderType. Any other text, the broker's trailing-stop kinds, becomes OrderType.Stop with the text kept in ExtendedOrderType. This rule describes how an Alert reads order-type text, so it belongs on Alert. I will give Alert an OrderTypeString setter that applies the same mapping, and the ticket code will just assign cmbTradeOrder.Text to it. The later check that alert.OrderType is not Market, which decides whether to set Price, must still see the parsed value. So the setter has to set OrderType at once, not lazily. A test should pin all three plain names, a trailing-stop name giving Stop plus the extended text, and that a plain name leaves ExtendedOrderType empty.

The plug-in probe loops over every "*.dll" in the executable's folder. It calls Assembly.LoadFrom and ignores BadImageFormatException and FileLoadException, so native or broken DLLs do not stop startup. I will move that try/catch into an AssemblyLoader.Load helper that catches the same two exceptions and nothing more. The loop then calls the helper, and the System.Reflection using goes away. Other exceptions should still surface as they do now.

CreateHomePageWindow builds a HomeForm, sets MdiParent and shows it. That duplicates what the Home button probably does. I will flip the guard into a positive condition: mode "G", no MDI children, and not disposing or disposed. When it holds, the method calls btnHome_Click(this, EventArgs.Empty), so both paths open the home page the same way. I still need to check that btnHome_Click does nothing extra that is wrong on startup, such as activating an existing window or touching toolbar state that SetToolbarMode has just set.

In the route/order handler, the TIF block rebuilt cmbTradeTIF from TifsAllowed and reselected the last TIF by index, or 0 if it was gone. I am reducing that to a bare TifsAllowed call for account, route and order. That only holds if the TIF combo gets filled and the prior TIF kept somewhere else. How that happens still needs a look before I rely on it. A test should change the order type and check the TIF list and selection, including a previous TIF that is no longer allowed.